Formatting a flags enum value as text goes wrong when flag members share bits. For an enum with Low = 3 and High = 6, the value 7 should come out as "Low|High", so the text covers every set bit and parses back.

When no exact match exists, the flags serializer walks typeCast.Values in declaration order. It picks a nonzero member only if all of that member's bits are in enumValue. The comment calls enumValue the remainder, so the loop probably clears matched bits as it goes. With overlapping members, Low (3) takes bits 1 and 2 and leaves 4. High (6) then fails, because its bit 2 is already consumed. So High is never named, even though every one of its bits is set in the original value.

I'll keep a copy of the original value in setBits before the loop. A member is chosen when it shares at least one bit with the remainder and none of its bits lie outside setBits. This also leaves out zero-valued members, since they share no bits. Non-overlapping cases should still work, including 3 giving "Extension|NotCloneable" for DataPropertyFlags. The test checks that 7 gives "Low|High" for an overlapping enum, and that Top|Left still round-trips.